The settings forms refer to service, settings and licensing types by long or outdated qualified names that no longer match how these types are organised across namespaces. The forms need to build against the current layout and behave exactly as before.

The upsample-rate handler turns the combo box's SelectedIndex into a power of two and writes that one value to both IconBasedUpSamplingScaleX and IconBasedUpSamplingScaleY on DistanceMonitoringConfiguration. It then shows a warning only when ReferenceImageService.ReferenceImagePresent is true. The handler names the configuration class by its full Brilato.Core.DistanceMonitoring path. The sibling handlers in the other settings files are moving their service, settings and licensing references to new namespaces, so I am bringing this handler into the same style. I use the short name because the namespace should be imported once for the whole form.

That only works if a using directive for Brilato.Core.DistanceMonitoring is in scope here, so I still need to check it, and add it if it is missing. I also need to confirm that no other type named DistanceMonitoringConfiguration is visible, because that would make the short name ambiguous or bind it to the wrong class. Behaviour must not change. A test should pin down that each index sets both scales to two raised to that index, and that the warning appears only when a reference image exists.